The context menu manager produces avoidable compiler warnings and carries noise that hides real problems. Several readonly menu item fields have redundant null initializers, with a comment that only explains them. The two static UpdateContextMenuWithFSI overloads each assign the shared context menu to a local that is never read. The build should be quiet about these spots while keeping the lazy creation of the shared instance, so new warnings stand out.

The six MenuItem fields (mi_Refresh through mi_ViewInExplorer) are declared readonly and explicitly set to null. The comment above them says they are assigned in the private constructor, so the initializer is redundant: a reference field defaults to null anyway, and the constructor sets them. I'll drop the initializers and the comment. The comment mostly justified the initializers, and the readonly modifier already tells a reader that assignment happens in the constructor. I need to check that the constructor still assigns every one of them. If it missed one, the compiler would now warn that the field is never assigned, and that warning would be worth seeing.

In both UpdateContextMenuWithFSI overloads, the local menuInstance exists only to touch SharedFSIContextMenu. The getter's side effect creates _sharedInstance before it is dereferenced below. Deleting the line outright would break that ordering. Calling the getter without assigning it would be rejected by the compiler, because a bare property access is not a valid statement. A discard assignment keeps the evaluation and the side effect while telling the compiler and readers the value is unused, so it is the right choice over suppressing the warning with a pragma. The existing comment about the side effect stays accurate. Behavior is unchanged, so there is nothing new to test beyond confirming a clean build and that calling either overload before any other access still works without a null reference on _sharedInstance.